On the map, the lock over a paid activity's tile swallows the click, so a player tapping a locked activity such as the Clinic gets nothing. The player should enter that activity and see its lock popup there. The Party tile should still refuse entry until its countdown ends.

Right now the map builder gives every scene tile a "_Lock" object made of a RectTransform and an Image laid over the tile. An Image is a UI raycast target, so it sits above the tile's CCButton and catches the click. That is what the Party tile needs, since it waits out its countdown under the cover. For paid activities it is wrong: the lock popup belongs inside the activity, so the tile has to stay clickable. I will keep the Image cover only for GameSceneID.Party. Other scenes get a "_Lock" that carries only a BoxCollider. That is probably not a UI raycast target, so it marks the tile without blocking it. I keep the object rather than drop it because code that looks the lock up by name probably still expects it. That still needs checking.

The existing test that clicks Clinic and expects "Clinic is covered by Clinic_Lock" no longer fits. It should drop the Clinic step and check only that Map_Party is covered by Party_Lock. The rest stays as it is: the scene stays HomeSelect and the CountDown text matches the 05:5x format.